The Update method in PlayMScript uses meaningless local names (gs, fs, biln, zjkc) for the object's position, the random horizontal push and the applied force. This makes the bounce logic hard to read and review. Give them descriptive names without changing behaviour.

Update reads transform.position.y into gs and transform.position.x into fs. It draws a random integer from -80 to 79 into biln. When gs is at or below -3, it sets biln to 40 if fs is under -11, or to -40 if fs is over 11. Then it builds zjkc as a Vector3 of (biln, 100, 0) and passes it to rb.AddForce. Nothing in those names says which is the x or y position or what the force is for. The comments have to carry all of that meaning.

I rename them to positionY, positionX, pushX and force. I keep the two-line declare-then-assign form and leave all constants and comparisons exactly as they are. This is purely a readability change. The strict inequalities at ±11, the inclusive -3 threshold and the exclusive upper bound of Random.Range must stay identical. These are locals, so no other code should need updating. A check only has to confirm the same force vectors come out for the same positions.